The warehouse reports in the PodgWHM screen have no test coverage. These are the item card broken down by lot and location, the comparison of material documents against warehouse items, and the comparison of stock against the warehouse. Their filters include check boxes such as "all", "by item" and "only differences". The review-screen helper used by the tests can only type text into fields, so it cannot set those check boxes. I want tests that run these three reports against the seeded receipt and invoice and check the rows they return. That way a regression in the report queries or the screen wiring shows up.

Today the Pregled helper runs a review screen via Sql.VoEkran, driven by menu code. For each named field it finds the control with SqlStandIn.Kontrola, focuses it, assigns Vrednosti(i) to its Text, and moves on with SelectNextControl. That works for text boxes. For a CheckBox, setting Text only changes the caption, so the box stays unchecked. The filter the report depends on is never applied, and the test would silently exercise the wrong branch.

To cover the warehouse reports I need check boxes like chSite, chPoArt, chSamoRazl and chSamoArtSoMag to actually be ticked. I can extend Pregled without changing its signature. If the control is a CheckBox, set Checked to whether the value equals "D", the Macedonian "yes" these screens use, then skip to the next field. Skipping the focus and navigation step is deliberate. Ticking a box shouldn't need to move focus, and calling SelectNextControl from a check box could probably trigger validation or Leave handlers meant for text fields. A separate parameter listing check boxes, or a second helper, would duplicate the loop. Keying off the control's type keeps the call sites uniform: names and values stay parallel arrays. I'll update the doc comment to mention that "D" ticks a box. Any value other than "D" leaves it unchecked, which is also how to state "no" explicitly.

The first test, KarticaNaArtiklotPoLotoviILokacii, opens a-mag_kartart with org unit 1, item 001002 and chSite ticked. It asks for document code, number, lot, location, in and out. Based on the seeded data, the receipt (doc 20/1) put lot L-2611 on A-01 with 60 and A-02 with 40, and the invoice (10/1) took 20 from A-01. I'll compare only rows that don't start with a space, since leading-blank lines are likely totals or group headers. I'll also strip ".0000" so decimal formatting doesn't make the assertion brittle. The SQL log should contain the sp_Kartica_Artikal_SoLotBroj call with @Sifra_OE=1, which pins that the org-unit field reached the procedure.

The second test, SporedbaNaDokumentiteSoMagacinot, runs a-mag_sporedba with all, by-item and only-differences ticked. Within the receipt, item 002001 shows 60 on the document against 0 in the warehouse, a difference of 60. Item 001002 should be absent because its quantities match what lies on the two locations. That absence is exactly what chSamoRazl controls, so it is a real check that the check-box handling works. I'm going from the seed data here, and the exact rows are worth confirming when the test first runs.

The third test, SporedbaNaZalihataSoMagacinot, runs a-spor_magmat_zal with chSamoArtSoMag ticked. It expects only item 001002 with warehouse stock 80, which is 100 in minus 20 out. Items without warehouse entries must be filtered out, which again depends on the box really being checked.

Edge cases: all three reports should produce no messages, so each test asserts Poraki is empty. Row formatting is a space-joined list of the requested columns. I'll filter with Where or use Contains rather than asserting whole arrays where totals or other documents may appear. If the screen names differ from what I assume (txtOrgEd, txtSifArt), SqlStandIn.Kontrola will probably fail loudly, which is fine. I should check that SqlStandIn can answer these stored procedures and queries; its support may need extending elsewhere.